In CameraBehaviour, the method that places an object in front of the camera names its transform `ball`, and its comment also says "ball". The method is not specific to a ball, so the name misleads readers. Rename it, and the comment, to something neutral without changing behaviour.

Right now the method casts a ray from `instance.mainCamera` through the screen centre. It stores the point 3 units along that ray in `setPos` and assigns it to `instance.transform`, held in a local called `ball`. It then calls LookAt on a target built from the camera's x and z and the object's own y, so the object turns only about its vertical axis. None of this depends on the object being a ball, so `ball` and the comment that mentions a ball mislead. The `setPos` temporary is used only once, so I can fold it into the assignment.

I'll call the local `trans` and reword the comment to say "object". The order stays the same: LookAt still reads the freshly assigned position's y. This matches the other naming cleanups going in alongside it. I don't expect any change in behaviour, so beyond making sure it compiles, there is nothing new to test.